The mark classes that convert to and from the older annotation record use single- or two-letter names for its fields (bounds, mark kind, colour, line width, line style, highlighter flag, point list). The view-transform and visitor helpers they call have the same kind of names. Comments must explain what each letter means, and the text mark uses a different naming style for the same record. I want every mark type to use clear, consistent, descriptive names for these fields and helpers. Behaviour must stay exactly the same, so the conversions become easier to read, review and maintain.

The rectangle mark has a constructor from MarkData. It reads data.NB for the bounds and switches on data.F for the mark kind. For filled rectangles, redactions and highlighters it copies data.LB into FillColor. For hollow rectangles it builds a styled border from data.U, data.V and data.LB. It then looks at data.S: in legacy appearance mode a non-zero value sets IsHighlighter, and otherwise it sets Opacity to MarkData.EB. SaveData runs the same path in reverse. It writes the bounds to NB and the border colour, width and style to LB, U and V. If a fill exists, the fill colour overwrites LB. S becomes 1 when Opacity is under 255 or when IsHighlighter is set in legacy mode. The drawing code calls state.Owner.V to scale a width and state.Owner.R or transform.R to convert a rectangle. AcceptVisitor calls visitor.H.

None of this is wrong in behaviour. The problem is that nothing tells a reader what NB, LB, U, V, S, EB, V() or R() mean without the comments that sit beside them. The text mark reads the same record through m_rect, m_textColor, m_penColor, m_penWidth and m_penStyle. So one record has two vocabularies, and nobody can easily see that the text mark's pen colour and the rectangle's LB are probably the same slot. I want one descriptive vocabulary across all mark types: Bounds, Type, Color, Width, Style, Opacity, HighlighterOpacity and Values on MarkData, ToPixelLength and ToScreenRectangle on the transform, and Visit on the visitor.

I considered two other ways. One is to add descriptive properties that wrap the old fields. The other is to keep improving the comments. Wrappers leave two names for every slot and would keep the text mark's inconsistent style alive. Comments already exist and still leave each call site cryptic. A straight rename keeps a single name per field. The compiler then checks every use, which matters because the same record is touched by the rectangle, ellipse, polygon and text marks and by further files.

The semantics need care so the rename does not hide anything. The field I call Opacity is really a 0/1 highlighter flag in the record. The translucent value itself is the shared HighlighterOpacity. The shared colour slot still loses the border colour when a fill is present. The comments about that can stay, though the ones that still say LB or S should be reworded to match. The GetPaddedBounds comment gives the example of a 10×10 rectangle with a 2-unit border becoming 14×14. The arithmetic is unchanged, because only the conversion helper's name changes. The eraser-size code keeps its existing local variable.

The same renames have to land wherever MarkData, the view transform and the visitor are defined, and in the ellipse, polygon and text marks. The ellipse also refers to IsLegacyAppearanceModeEnabled through ImGearARTMark. That reference probably needs to point at ImGearART, and its leftover unused usings can go, but I still need to check where that flag is declared. The polygon's loop over the point list moves from CB to Values. Any other readers of these fields elsewhere in the project still need a look before this builds.

Tests should pin down that behaviour is identical. Each rectangle kind (filled, hollow, redaction, highlighter) should load from a record with known bounds, colour, width, style and flag values, then save back to the same values. A rectangle with both a border and a fill should save the fill colour. The highlighter flag should round-trip in both legacy and modern appearance modes. Padded bounds at unit scale should still grow by twice the border width, or by twice 1 when there is no border.